In the route report, the loop that builds each object's row name tracks whether the carrier name has been appended with a local variable just called `flag`. That name says nothing about its purpose. It should be named for what it tracks, so the loop reads clearly and is easier to maintain, with the report output unchanged.

For each object, the loop goes over `data` and picks out the entries whose `objId` matches the object's `Uid`. It converts their times to local time and collects them into `objData`. On the first match it appends ". Перевозчик: " plus `carrier_name` to `objNameColumnValue`, but only if that name is non-empty. The boolean guarding this is `flag`, and it is set to true after the first match whether or not anything was appended. A nearby comment explains that the carrier is taken from the first matching trip only, but the variable name itself explains nothing.

I'm renaming it to `carrierAdded` and leaving the logic alone. The name is slightly loose, because the flag is set even when the carrier name is empty. It still reads as "the carrier step is done", and the comment covers the detail. A test should confirm that the row name still uses only the first matching trip's carrier, and that an empty first carrier still suppresses later ones.